The method that rebuilds the half-and-half pizza panels uses generic local names such as numbered query strings, numbered data readers and plain string lists. With them it is hard to tell which query loads prices, which loads the menu's topping codes and which loads the full topping table. The settings query in the method below it has the same problem. I want these locals named for what they hold, so the next person changing the khaki and chocolate logic or the parallel list boxes can follow the data. Behaviour must stay exactly the same.

The rebuild method runs three queries against the Npgsql connection. The first fills dataGridView2 from TBLPRICE for the menu selected through cmbSecondPizza. The second reads TOPPINGDETAILS and TOPPING from TBLMENU, splitting the details on 'A' and 'Q' into a list of codes and setting pizzamax. The third walks TBLTOPPING in TOPPINGORDER and creates a second-half button only for codes that the menu lists. After the price query, a copy of list13 is used to colour the first-half buttons: each match is removed, so duplicate codes are consumed one at a time.

The locals hide all of this. The copy of list13 is called strings, and the menu's code list is stringList1. The readers are dataReader1, dataReader2 and dataReader3. The numbering also misleads. queryString2 is the TBLTOPPING query and queryString3 is the TBLMENU query, yet the menu query runs first through dataReader2 and the topping query second through dataReader3. Anyone reading the button-building loop has to trace back to find out that dataReader3[0] is a topping number and dataReader3[4] is a description. Naming by role removes that lookup. I will use priceQuery and priceReader, menuQuery and menuReader, toppingQuery and toppingReader, and menuToppingCodes for the split codes. The copy of list13 becomes firstHalfAvailable, because matches are taken out of it. The loop variable str becomes part, and the settings query string in the next method becomes settingsQuery.

I considered going further: pulling each query into its own helper, or wrapping the readers in using blocks. The method's comments describe ordering details that are easy to break, though. The catch block ends the rebuild when TOPPING is not numeric. pizzamax comes from the last row read. The six parallel list boxes must be kept in step with button6_Click. A structural change would mix behaviour risk into what should be a readability pass. Renaming alone keeps every statement in place and makes the later work easier to review. For the same reason I leave the reader in the settings method named dataReader. It is the only reader there, so the name is unambiguous.

stringList2 is declared next to the menu code list, but none of the lines I am touching use it. Its purpose still needs a look before I rename or drop it, so I leave it alone for now. I also need to check that none of the new names collide with locals already in scope, such as firstHalfIndex, secondHalfIndex, secondHalfSlot, pizzamax, left and top. They don't, and C# would reject a duplicate anyway.

The care point is making every use follow its declaration. The price grid loop indexes the reader six times. The button loop reads toppingReader at indexes 0 through 4 for the button text, AccessibleDescription, list17 and listBoxes 17 to 20, 27 and 34 to 36. Each Close call has to move to the new name as well. A missed reference would fail to compile rather than misbehave, so the compiler covers most of the risk. The real hazard is swapping menu and topping by mistake, because both readers are of the same type.

No other file should need changes, since all of these are method locals. A test should confirm that the behaviour is unchanged. For a fixed menu row and a fixed topping table, it should check the same khaki and chocolate assignment on both halves. That includes a code listed twice in listBox13 but once in list13, and second-half buttons at or beyond pizzamax. It should also check the same grid values and the same contents, in order, of the parallel list boxes.